The scripted input in our host harness does not behave like a real swipe. A drag holds the pointer still at its end point for a full extra frame and only then releases, so the game sees the motion stop before the finger lifts. Flings and scroll lists probably react to that stop rather than to the swipe itself. Drags should release on the frame of their last movement, clicks should still work, and the screen after the release should still be drawn.

Today Drag presses at the start point and runs one frame. It then sends `steps` held moves, each followed by a frame. After that it sends a separate release at the end point and runs two more frames. So every drag ends with a frame where the pointer has not moved since its last move, and the release comes in that frame with zero movement. Code that measures speed from the last moving frame, such as scroll lerps or mode scrolling, probably sees the swipe as stopped. My fix is to make the final step carry the release: the move's pressed flag becomes `i < steps`, the separate release goes away, and only one trailing frame remains to draw the screen the release led to. I prefer this to slipping in a zero-length move, because it matches a real lift-off.

The edge case is `steps == 0`. The loop never runs, so no release would be sent at all. The "click" case calls Drag with 0 today, for both coordinate clicks and control clicks, so those must pass 1. A click becomes press, frame, release at the same point, frame, frame, which keeps the three frames it had before. Any other caller that passes 0, including the "drag" command's parsing, still needs a check. A test should pin down that a drag releases on the frame of its last move, and that a click still fires its control.